The character tray loses and duplicates buttons during play. If a cell holds a wrong pick and I use a hint on it, that wrong character never returns to the tray. The same happens when I pick into a cell that still holds a wrong character after a correct pick elsewhere. Clicking a filled cell brings back every tray button with that character, not just one, so repeated characters pile up. After I click an empty cell, the search for the next cell does not continue from that cell. Each character should go back to the tray exactly once.

In `提示`, the hint writes the answer into `currKey`, sets `isHave`, and hides every tray button whose text contains that answer. It never checks what the cell held before. A wrong pick sitting there is overwritten, and its tray button stays hidden for the rest of the level. The loop also has no stop, so when the answer's character appears on more than one tray button, all of them disappear. The filled-cell branch of the click handler has the mirror problem. It shows every button containing the cleared character, including ones already visible, and it runs the clearing assignments once per match.

The pick path has a similar gap. When `currselectBut` is null, which happens after a correct pick elsewhere clears it, the new button is hidden straight away. Nothing returns whatever wrong character `currKey` still shows. Because the cell is judged only by its text, I can't return "the button that was picked". I can only return a button by character.

Buttons with the same character are interchangeable, so I'll add a small helper. It shows the first tray button whose text contains the character and is currently hidden, then stops. I'm treating `idiom_text.enabled` being false as "hidden". That is probably what `Hide` does, but I'll confirm it in the button class. The hint calls the helper first when `currKey.isHave` is set. Its hide loop then only touches enabled buttons and breaks after one. The null-`currselectBut` branch of the pick does the same return before hiding the new button. The filled-cell click reuses the hidden-only, break-after-one rule.

I could instead track which button object filled each cell. That would mean a new field on the cell and keeping it in step at every write, which is more surface than matching by character, and matching gives the same visible result. Separately, clicking an empty cell sets `currKey` but leaves `keyIndex` where it was, so `SetNextSelcth` searches from the old position. I'll set `keyIndex` from `keyCheackbut.IndexOf(cheack)` there. One edge case: a hint on an empty cell must not show anything, which the `isHave` check covers.

Tests should pin these cases. A wrong pick followed by a hint on that cell should leave the wrong character back in the tray, so the next cell can still be picked correctly. A wrong pick left in place while another cell is chosen and filled should still be recoverable. A click on an empty cell should make the search wrap back to the wrong pick in the expected order. Clearing a filled cell should reset `isTrue` and empty the text. The existing level test needs its pick order reworked to match.